The missile tests still work by calling game methods by name: "SetNowAmmo", "SetNowAmmoRelease", "PlaySupplyAds" with an index, "OnClick" on the notice button, and `StageRestart()` called straight on the stage manager. The player input is meant to be only what a player can do: tap, press, drag and release on visible controls. Method-name input is going away, so these tests must play the way a player does. They should cover firing a missile, the out-of-stock notice and the bonus supply choices, and their assertions should stay as they are.

Today `FireMissile` touches the field at the target, then taps the "PlayMissile" button with the method name "SetNowAmmo". It checks that the game is in slow motion, touches the target again, waits half a second and releases. At the end it taps the button again with "SetNowAmmoRelease". A finger never does that. The method calls stand in for the button's own press and release handling, so the tests never check that pressing the real button and dragging onto the field works. The out-of-stock test has the same problem. It names "SetNowAmmo" and "OnClick", and the supply test picks a choice by passing an index to `MnReward.PlaySupplyAds`.

I'll rewrite the helper to follow the gesture its comment should describe. The finger goes down on the missile button, which should start slow motion. It moves onto the field at the aim point, waits, and lets go. Release should fire the shot and end the aim, so no second call on the button is needed. For the out-of-stock case, pressing "PlayMissile2" should bring up the notice. The test then releases the finger before tapping "NoticeYes" by name only, since a held finger and a notice tap can't happen together. Switching back to the normal ammo becomes a plain tap on "PlayMissile0".

I could keep the old indexed form and just hide it in a helper, but the point is that the input never reaches a method. So each supply choice needs a control the player can see and tap. From the assertions, I read index 2 as the castle HP bonus (HP becomes 20), index 1 as the shells bonus (`_ammoNumSave`) and index 0 as the attack bonus (`_playBonus0`). I'll tap "SupplyCastle", "SupplyShells" and "SupplyAttack" for them; those names still need checking against the scene. Setting the special product and calling `ResetStageBtnValue()` probably brings up a supply popup in the lobby. The test then waits a bit longer and taps "SupplyGet" to take it before starting stage 9.

`StageRestart()` is also a direct call. I'll replace it with `Battle.GiveUp(true)`, which the test already uses once. I expect that to go back into the stage through the path a player uses. That route probably takes longer before the supply popup shows again, so I'm raising those waits from 2 to 3.5 seconds. Whether 3.5 is enough still needs a look at the popup timing. The ad-skip case keeps `RewardBasedVideoAd.SkipNext`, and the later Back-button case is unchanged.

The assertions should stay the same, because they are the behaviour we want to keep. Slow motion below 0.2 with "SlowMotion" present while aiming, the out-of-stock notice text, two slow missiles and one ad counted after "yes", the normal ammo type after tapping button 0, castle HP 20, `_charAnLV + 4` shells, and the "ad is not ready" toast with `_playBonus0` at 0. Other test files are moving to tap-by-name in the same way, and the harness must stop accepting method names. So the new press, drag and release input and the named supply controls have to exist before this passes.